The subject list text used in the SQL IN filters comes out unquoted (I101,I102), so the queries do not match the string subject keys. It should give each key quoted and comma-separated ('I101','I102'), with an empty set still giving an empty string. The shared session state also needs to build again as a single class.

Right now RetornarTextoMaterias joins the bare Clave values with commas. The queries build IN lists from this text and expect each key in single quotes, so unquoted keys do not match the key values. A second declaration of Informacion still exists in the same namespace with its own MateriasIngles, Prueba, claveAlumno and a quoting version of this method. Two plain static classes with the same name cannot both exist. So I mark both declarations partial and keep the members only here, while the other file keeps just Logs. Callers that use ClaveMateria instead of Clave probably still need a look.

I wrap each key in quotes inside the Select before string.Join, rather than copying the old loop. That loop dropped the comma by comparing each key with the last element's key, so a duplicate of the last key in the middle lost its comma. Join places separators by position, so that cannot happen. An empty set still returns an empty string. An empty string inside IN () is probably invalid SQL, so callers should guard against it. Keys are assumed to contain no quote characters. A test should pin down three cases: two keys give 'I101','I102', one key gives 'I101', and an empty set gives "".